Reading a reply from the payment terminal returns the full 1024-character buffer every time. Short replies come back padded with NUL characters, and when the terminal closes the connection the caller gets 1024 NULs as if they were data. Return only what was actually received, and make a closed connection fail clearly, because callers keep reading until a valid reply arrives.

ReceiveSingleMessage allocates a 1024-byte buffer and calls clientSocket.Receive on it, but it throws away the byte count. It then decodes the whole buffer with Encoding.ASCII, so any unused tail becomes NUL characters. When the peer closes the socket, Receive returns 0, and the method still hands back 1024 NULs. The callers loop until a valid reply shows up, so they probably spin forever on a dead connection, or they end up parsing padding as message content.

I'll keep the received count and decode only that many bytes. I'll treat a count of 0 as a closed connection and throw a SocketException with ConnectionReset. That fits better than returning an empty string: a caller that loops would just spin on an empty string, while an exception stops the loop. Callers that catch SocketException probably already handle this, but that needs a check. Tests should pin down three cases: a short reply comes back with no trailing NULs, a full 1024-byte read still works, and a peer close raises the exception.